The `RestartGame` method in `GameManager` spells out the full `UnityEngine.SceneManagement` namespace twice on one line, which makes it noisy and harder to read. I'd like that call cleaned up so it reads simply. Restarting must still reload the active scene exactly as it does today.

Right now `RestartGame` reloads the current scene by calling `LoadScene` with the active scene's `buildIndex`. Both `SceneManager` references are written with their full `UnityEngine.SceneManagement` prefix. The behaviour is fine. Only the readability is poor, and the file already imports other `UnityEngine` namespaces at the top. The natural fix is to add a `using UnityEngine.SceneManagement;` directive next to those and drop the prefixes. I prefer that over a local alias because it matches how the other namespaces are brought in. The comment above the call stays as it is.

One thing to check first is whether the project defines its own type named `SceneManager`. `GameManager` is probably in the global namespace. If so, a project-level `SceneManager` there would take precedence over the imported one and silently change what the short name binds to. If the file has other fully qualified scene-management calls, they could be shortened the same way, which is worth a quick look.

A test only needs to confirm that calling `RestartGame` still reloads the scene at the active scene's build index.